The bundle test fixture needs to give tests a working GSEG environment. Today `BundleFixture.Start` only resets the headless player, writes fresh bundle files into a new temp folder, and builds new bundle and pool managers. It never initialises GSEG, so tests that need `GSEG.Scheduler` or the file system, such as the new GPU-skinning animator tests, have nothing to run against. Every test that calls `Start` should get an initialised GSEG over the test bundles, and this must keep working when many tests call `Start` in one run.

Right now `Start` creates a new `restest_<guid>` folder on every call and points `Application.streamingAssetsPath` at it. It then writes the CommonAssets manifest, the `fx_pfb` and `tex` bundles and `AssetBundleExportData.asset`, and constructs a new `BGAssetBundleManager` and `BGObjectPoolManager`. Nothing calls `GSEG.Init`, so the scheduler and `GSEG.GSEFileSystem` are never set up. The animator test needs them because it calls `GSEG.Scheduler.Update`.

I can't simply call `GSEG.Init` on every `Start`. Init makes the file system search StreamingAssets once. If each test made a new folder, the file system would stay bound to the first folder while later tests wrote their files somewhere else. So I'll make `Root` a static readonly path chosen once per run, and stop changing it in `Start`. Only when `GSEG.GSEFileSystem` is still null do I set `streamingAssetsPath` and call `GSEG.Init`. Later calls just rewrite the same files into the same folder, then rebuild the bundle manager, call `OnGameRestart`, and rebuild the pool manager, as after a game restart. This keeps per-test isolation at the manager level without re-initialising GSEG. The null check is my guard against a second Init, and I still need to confirm Init can't leave the file system null on some path. The files must be written before Init runs so the search finds them.

Tests should pin down two things. After `Start`, `GSEG.Scheduler` can be used, and bundle loads still resolve when `Start` is called several times in one run.